The user-creation code writes bare numbers into its SQL: 0 for security level, 5 for authentication type, 2 for the profile link status. No one can tell what these mean without digging through the enum definitions, and if an enum value ever shifts they fail silently. Each value should be written by its meaning while the stored numbers stay the same.

When a user is created, the INSERT into the users table hard-codes "0" as the security level and "5" as the authentication type. If a profile is given, the profile-link INSERT hard-codes "2" as the status. These match the UmapiEnums members umapiUserStandard, umapiAuthenticationTypeSageIDV2 and umapiUserProfileLinkOpened. I need to confirm that each enum still has exactly those underlying values, because the goal is to keep the generated SQL byte-for-byte the same. I'll cast each member to int and call ToString(). That is the pattern the neighbouring code already uses, and it keeps the quoting as it is now: the link status stays inside N'...', and the other two stay unquoted.

This is part of a wider cleanup. The same kind of literals are going away in the profile-rights updates, the security-policy flags and the client-type check, so I'm following the same style. A test should insert a user with and without a profile and check that the stored level, authentication type and link status match what was stored before.